Deleting a mail with the delete button, closing the mailbox, and then letting the UI manager dispose of the idle mail panel breaks the mailbox. The next time it opens, the remaining mail is not listed and an exception is raised. The mailbox should list whatever mail is still waiting, with no exception, however long the panel sat idle after a deletion.

When btnDel removes a mail, its row goes back to the ObjectPool rather than being destroyed. The row probably still hangs under the mail panel's hierarchy. UIManager later disposes the idle Panel_Mail, and the row is destroyed along with it. The pool's list still holds a reference to the row, though. Unity now treats that reference as null. On the next open, the fetch path takes that entry, calls pool[key].Remove(objclone), and returns it unconditionally. The mail list then works on a destroyed object, which throws and leaves the grid empty.

I could make UIManager purge the pool when it disposes a panel, or reparent pooled rows outside the panel. Either would tie the pool to UI lifetimes in several places. The smaller fix sits at the point of reuse. The stale entry is still removed from the list, and the clone is returned only if it is not null. Otherwise the code falls through to the existing path, which instantiates from the prefab. If several stale rows sit in the list, each fetch removes one of them and falls through on its own, so no special loop is needed.

The test deletes one mail and closes the panel. It calls UIManager's private Dispose through reflection and runs briefly. Then it reopens the mailbox and asserts two things: "江湖告示" appears under Panel_Mail/itemGrid, and no exceptions were recorded.